After a scene reload, a newly created NendAD cannot show ads. The shared ad object survives from the first setup, but the new NendAD never gets hold of its icon and banner, so calls to show the banner or icons do nothing. Any later NendAD should show the same shared ad, just as the first one does.

Today setupAD returns early whenever the static nendADObj already exists. That keeps the first settings and stops a second instantiation, which is right. The trouble is that nendIcon and nendBanner are probably instance fields. They are set only on the path that instantiates the prefab, so a second NendAD returns with both still null, and showBanner and showIcons have nothing to act on. The smallest fix is to fill those two fields from the existing nendADObj with GetComponent before returning. I could instead make the fields static, but this way the early return stays and the run-once behaviour stays as it is.

The test should create two NendAD objects in a row, each configured with a prefab holding NendAdIcon and NendAdBanner. It then calls showBanner and showIcons on the second one only. It should pin down that the log holds exactly one banner show and one icon show, in that order, so the shared object is both reused and actually shown.